Two sub-tests in the QI v1.3 test case report a misleading pass or no verdict when they should fail. If no earlier light-off message is found, the shutdown-time check passes even though nothing was measured. If the measured T_nextping is under 7 seconds, the result is left blank instead of being marked as a failure. Both cases should report FAIL.

The shutdown sub-test looks for the previous LIGHT_OFF_REASON message with GetPrevQImessage and computes diff as the FOD message start time minus ptxdet?.dStartTime. When ptxdet is null, diff becomes a null double?. The lifted comparison diff > upper_limit then evaluates to false, so control falls to the Pass branch. A missing light-off therefore counts as a shutdown within the 60 s limit. The existing comment even says so. I'll make a null diff an explicit failure by testing diff == null alongside the limit check. That sends it into the same "failed to detach within 1min" description and result path. I prefer this to unwrapping with a default value, because any default would either hide the problem or misstate the measurement. The comment needs rewording to match the new behavior.

In the T_nextping block, anything below 7.0 currently gets TestResult.Blank. That reads as "not evaluated" even though a value was measured and is out of limits. It should be TestResult.FAIL. The description text built with FormatTime stays as it is. Tests should cover four cases: no preceding light-off gives FAIL; 10.0 s to 75.0 s still fails; a gap within 60 s passes; a tnextping just under 7.0 fails while exactly 7.0 passes.